The fever-time gold spawn loops in Fever_script_food and its siblings are written inconsistently. Some cast both factors to long, and there are redundant casts on Instantiate. Make them uniform and free of needless casts, without changing the coin value or overflow behaviour.

In Fever_script_food's fever loop, the gold value is computed by casting both Strings.ITEM_LEVEL_UP[4][BoxLevel] and Strings.GOLD_BUFF[Gold_Buff] to long before multiplying by 2. The dog and cat scripts cast only the first factor. That single cast is already enough: once the left operand is long, C# promotes the rest of the multiplication to long, so the second cast is noise. I am assuming GOLD_BUFF holds integers; if it were a float array the promotion would differ, so the element type should be checked before I drop the cast. The (GameObject) cast on Instantiate is also redundant, because the generic overload returns the prefab's type when GoldPrefab is declared as GameObject.

The dragon script has the same pattern, and the comments there and in Fever_script also need updating. Fever_script's example quotes a buff of 1.5, which does not fit an integer buff. A check should confirm the value stays at table × buff × 2, for example 10 × 3 × 2 = 60, and that a large table value still does not overflow.